The out-of-bounds checks for resistance and temperature in the live charts view model read the spec limits directly from the lowercase backing storage instead of through the public limit properties. That is inconsistent with the rest of the code and probably triggers analyzer warnings. Spec-limit comparisons should read the public properties so the code stays uniform and the warnings go away.

When the range mode is not Off, the view model sets ResistanceError and TemperatureError to OutOfBounds if the moving-average max exceeds the maximum limit or the min falls below the minimum limit. Otherwise it sets them to None. Those limits are read from maximumResistance, minimumResistance, maximumTemperature and minimumTemperature. Since the class is partial and exposes matching PascalCase members, these are probably generated backing fields for observable properties. Reading them directly works today, but it bypasses the property accessors and is the pattern such generators warn about.

I'll switch both conditions to MaximumResistance, MinimumResistance, MaximumTemperature and MinimumTemperature. The comparison logic stays as it is, including the null-extreme case: a null max or min compares false, so an empty average still reports None. If the getters are plain pass-throughs, behaviour doesn't change. I still need to check whether any getter adds logic. A test should confirm that limits set through the properties drive OutOfBounds, and that null extremes give None.